The document list page has built up small leftovers that make it harder to read. The "至" label between the two date pickers gets its margin set twice, with different values. One toolbar button variable is capitalised unlike its neighbours. The grid has a formatting handler that does nothing. The status-change code casts document ids that likely need no cast. I want these cleaned up so the page reads plainly, as part of a wider tidy-up of the UI code. Nothing the user sees or does should change: spacing, button order, and which documents a status change affects all stay the same.

The filter bar builds the "至" label with an object initializer that sets `Margin = Ui.SP(0, 9, 8, 0)`. The next statement overwrites it with `new Padding(Ui.S(-2), Ui.S(9), Ui.S(8), 0)`. Only the second value ever takes effect, and it differs from the first by the negative left offset that pulls the tilde toward the "from" date picker. Deleting the explicit assignment would move the label, so I remove the initializer's `Margin` and keep the explicit padding. The label still gets `Text`, `AutoSize` and `ForeColor` from the initializer.

In the action bar, every button local is lower-case except `Stat`. I rename it to `stat` and update the array that the foreach walks to set margins and add the buttons to the `WrapBar`. The array order stays open, del, stat, printb, pv, exp, blank, pdf, fill, so the buttons keep their layout. The grid also subscribes `CellFormatting` to an empty delegate. That subscription changes no formatting, and it makes the grid raise the event for each formatted cell for nothing, so I drop it. The double-click and selection-changed handlers stay as they are.

`ChangeStatus` collects ids in two places: from `SelectedRows`, and from all `Rows` when nothing is selected. Both wrap `d.Id` in `(long)`. `Id` is probably already `long`, which makes the cast noise. If it is a narrower integer type, passing it to a collection of `long` still widens it implicitly, so the values added do not change either way. Before removing the cast I still need to check how `ids` is declared and what type `DocData.Id` has, so that the call resolves the same way. I leave the comment about the no-selection fallback alone, because the behaviour it describes does not change.

None of this should change what the user sees, so checking it means confirming sameness. The tilde sits at the same offset from both date pickers. The nine buttons appear in the same order with the same spacing. Double-clicking a row still opens it, and changing the selection still updates the preview. Changing status with some rows selected affects exactly those documents, and with no selection it affects every listed row. A test around the id collection, if one is feasible, should assert the same id set in both cases. The other UI files in this pass get similar consistency edits, such as shared fonts and the version string.